The alliance list addon struct (for _AllianceList1 and _AllianceList2) is hard to use. It has no declared base window at offset 0, even though its own helpers go through AtkUnitBase. It also exposes none of the per-member data, so callers cannot reach the eight alliance members, their UI flags or their class/job icon IDs by index. Separately, setting NameString to a shorter name after a longer one reads back with leftover characters from the old name. The struct should model the window properly, with matching per-member indices, and a set name should read back exactly as written.

AddonAllianceListX is an explicit-layout struct of size 0x478 with GenerateInterop(false). Its NameString setter and OperationGuides property both reach through an AtkUnitBase member, but the struct never declares that window at offset 0 and does not mark it as inheriting from it. I plan to add the Inherits<AtkUnitBase> attribute and an AtkUnitBase field at 0x0. The helpers then have a real field under them, and the generator can treat the struct like other addons.

For the member data I plan three fixed-size arrays of eight entries, where index i refers to the same member in each. The member entries start at 0x10, the ushort UI flags at 0x410 (ending at 0x420), and the uint class/job icon IDs at 0x420 (ending at 0x440). All of that fits inside the 1144-byte size. Nothing reads the member entries' fields yet, so I will declare a nested AllianceMemberStruct with no fields. The action menu gets a similar empty ActionInfo in the same pass. One thing still needs a look: the flags start at 0x410, so eight member entries from 0x10 imply 0x80 bytes each. An empty struct does not span that, so the member type's size should be checked before anyone indexes into it.

The name bug is in the setter. It encodes the UTF-8 bytes into the 32-byte _name buffer and then always writes a zero at byte 31. Only the encoded bytes are overwritten. So when a shorter name follows a longer one, the old tail stays in place before byte 31, and the getter reads it back. Clearing the whole buffer first would also work, but it is simpler to take the byte count that GetBytes returns and write the terminator right after the new bytes. The guard that throws ThrowStringSizeTooLarge above this needs a look. If an encoded length of exactly 32 can get past it, _name[length] would land one past the buffer.

Tests should set a long name, then a shorter one, and check that NameString returns exactly the shorter string. They should also cover an empty name and a name just under the limit. For the layout, they should check the field offsets (0x0, 0x10, 0x410, 0x420) and that the icon array ends at or before 0x478.